In the Game class, several camera methods store positions in locals named for sizes. FocusInstant, the coroutine that eases the camera toward a target, and the one that eases position and orthographic size together all use names like width, height, cameraWidth and cameraHeight for what are x and y coordinates. That is misleading next to Layout, where width and height really are screen dimensions. Anyone reading or changing the camera code has to work out each time what these variables mean. The naming should match the meaning, with no change in behaviour. Layout also has redundant float casts on Screen.width and Screen.height that only add noise.

In FocusInstant, the locals called width and height hold house.renderer.bounds.center.x and .y and are written to cameraPos.x and cameraPos.y. In the pan coroutine, width and height are the eased results of Easing.EaseInOutSine between start and target on each axis. The coroutine that also eases orthographicSize does the same with cameraWidth and cameraHeight. None of these is a dimension. They are coordinates. Layout does use width and height for Screen.width and Screen.height, which makes the shared names look related when they are not.

The fix is a plain rename: x and y in FocusInstant and the pan loop, cameraX and cameraY in the size-and-position loop. I keep the camera prefix there because that loop already has startPos, targetPos and startSize nearby, and the prefix reads consistently with them. I could also fold the two separate transform.position writes into one, or assign straight into cameraPos without a local. That would change the code's structure, though, and I want this to stay a behaviour-neutral naming fix that is easy to review. So the double read and write of camera.transform.position stays as it is.

In Layout, Screen.width and Screen.height are ints. Assigning them to float locals converts them implicitly, so the explicit (float) casts do nothing. The later width / height division stays a float division because both operands are already floats, so aspect and targetSize are unchanged. I leave the (float)(t / duration) casts inside the loops alone, since they are not part of the naming problem.

Each renamed variable is local to its method or loop body, so nothing outside needs to change. I only have to make sure the new names don't clash with existing locals or fields in those scopes, and a compile will confirm that. Behaviour should be identical. If there is any coverage, it would check that FocusInstant puts the camera at the house bounds centre with size bounds.size.x * 0.5, and that both coroutines end at their target values.